The shopping cart and checkout pages fail when the cart is empty, either because the visitor opens them before searching or because they remove their last book. Both pages should still render normally, with an empty cart and the payment and bill controls visible, so the purchase flow does not break.

FillCartGrid on the cart page and FillGrid on the checkout page both build a "Where BookId In (" query by looping over myCollection. When nothing has been added, myCollection is probably null, or it is empty after the last REMOVE, so the loop has nothing to add and the resulting SQL is probably malformed, or the page fails earlier on a null reference. I could wrap the query in a try/catch, but that would only hide the error. It is simpler to return early when myCollection is null or Count is 0. On the cart page I also bind dgShoppingCart to null so that a grid which showed items before does not keep stale rows. In FillGrid the existing catch only writes ex.Message to lblError, which leaves mycon open, so I add a finally that closes it.

The tests need to cover both routes to an empty cart. One is a fresh browser that goes straight to ShoppingCart.aspx and then CheckOut.aspx, where lnkPayment and lblBillNo should still appear. The other extends the existing flow: remove "Pride and Prejudice", check that lnkPayment is still present, and then carry on through CardDetails, where submitting card data should stay on that page and show "Please contact system administrator".